Form-box and reportable compensation and tax entries carry their own distinct codes, so logic that handles compensation and tax, including the Form 1099 entries, does not treat them the same way. They should be handled exactly like ordinary compensation and tax entries.

In cEnum, FormBoxCmp, FormBoxTax, ReportableCompensations and ReportableTaxes currently have their own fixed values (613, 614, 684, 685). Any comparison or Select Case on Compensation or Tax therefore misses them. The neighbouring members already use an alias pattern: Form1099 = Compensation, Form1099_Legacy_Taxes_ProviderRemitted = Tax, ReceiptsTaxes = Tax. I'll follow that pattern and make the four members equal Compensation and Tax. The other way would be to add extra Case branches in every consumer, which spreads the knowledge around and is easy to miss. The same idea applies in cEnumB, where FormBox and Reportable become Form1099.

Aliasing does have consequences. The values 613, 614, 684 and 685 stop existing, so I need to check whether any of them are stored or compared as raw integers. Enum.GetName or ToString on an aliased value may return a different member name. Any Select Case that lists both FormBoxCmp and Compensation would end up with an unreachable duplicate branch, and I still need to look for those. A test should check that each member now equals Compensation or Tax, and that form-box items follow the compensation and tax code paths.